When a trader's item is added, later removed, and then added again, the second add is skipped as a duplicate because an earlier add for the same code is still stored. The item never comes back. A re-add after a remove should take effect, and exact repeats should still be skipped.

Right now `TradePatch.HasDuplicate` returns true if any stored patch has the same op and the same item code, compared ignoring case. It never looks at what happened after that match. So once "add X" has been stored, every later "add X" is dropped, even when a "remove X" came in between. The stored sequence ends with the remove, and the trader stays without the item.

The fix is to look at the most recent stored patch for that code whose op is either the new op or its remove counterpart. I get the counterpart by replacing "add" with "remove" in the op string. The new patch counts as a duplicate only if that latest match has the same op. I pick the last matching entry rather than counting adds against removes because the stored order already records the current state.

For ops that don't contain "add", the replace leaves the op unchanged, so the check works as before. A patch without a code is still never a duplicate. Price or stock changes are still ignored, and the comment at the call site should say so. A test should cover three cases: add, remove, add is accepted; add, add is skipped; and codes differing only by case still match.